When the skin changes, the notification loop breaks if any registered subscriber does not implement IThemeSupport. The cast fails before the per-item error handling, and the remaining subscribers are never notified. Non-supporting subscribers should be skipped quietly, and every other subscriber should still get the skin change.

Right now the notification loop takes an IThemeSupport as its foreach iteration variable over subscribers. That makes C# insert an explicit cast on each element. A registered UIElement that lacks the interface throws InvalidCastException during iteration. That happens outside the inner try, so the loop aborts and every later subscriber misses OnSkinChanged. The existing null check never helps, because a failed explicit cast throws instead of producing null.

The fix is to iterate over plain objects and do an `as IThemeSupport` conversion inside the try. A non-implementing item then becomes null and is skipped by the check that is already there. I could filter with OfType first, but converting per item keeps the loop shape and the per-subscriber error handling. Null entries are skipped just as before. Nothing else needs to change. A test should register a plain UIElement between two IThemeSupport subscribers and check that both real subscribers receive the ThemeChangedEventArgs and that no exception escapes.